The cloud backup sync sometimes deletes or re-uploads things it should leave alone. When a sync runs on a subfolder, cloud entries outside that subfolder are treated as deleted locally and removed. Directories found on disk are never counted as present, so their cloud entries look deleted too. A passing metadata failure can leave a file's state looking settled when it has not been checked. Disposing the service while a cycle is running can crash when that cycle releases its lock. Sync should remove only what has truly disappeared, and shutdown should be clean.

Today the sync builds `filesOnDisk` from the enumeration under `path` and computes `filesToRemove` as `entriesByPath.Except(filesOnDisk)`. Two things are wrong with that. First, the directory loop over `EnumerateDirectories` looks up state for each directory but never adds the directory to `filesOnDisk`, so every directory entry in the cloud reads as missing. Second, when `path` is a subtree, `filesOnDisk` holds only that subtree. If `entriesByPath` covers more than that, everything outside reads as removed. Probably it does; that needs a check. I add directories to `filesOnDisk` and compute removals only when `path == "/"`. I prefer that to trying to filter `entriesByPath` by prefix, because it is simpler and a partial sync can't judge deletions anyway.

`NeedToUpload` currently logs a metadata error and returns false. The caller then takes the "no upload needed" branch, which may record the state as up to date. I change it to rethrow after logging. The caller catches anything other than `OperationCanceledException` and returns without touching state, so the next cycle looks at the file again. Cancellation still propagates.

On dispose, `_syncLock` is disposed right after the timer. A cycle still in flight releases the lock once it notices cancellation and would then hit a disposed semaphore. Awaiting `_syncLock.WaitAsync()` before disposing makes dispose wait for that release. Tests should cover these cases: a subfolder sync removes nothing, a root sync keeps existing directories, a metadata failure leaves state unchanged, and disposing during a cycle does not throw.